Ticking a folder in the Search button's tree of catalogue folders should behave exactly like ticking it in the catalogue tree. Today it follows its own marking path, and the completion status can report a file count that differs from the restore list's.

In the AfterCheck handler, a node with no Tag belongs to the Search button's catalogue tree. When not loading, it selects the node, calls MarkFilesForRestore, rebinds through BindGrid_NEW and then calls get_Marked_Count. That copies what the catalogue tree's tick does, and the copy can drift. The completion message shows the same symptom: it falls back to lngFilesSelected when cRestoreList.FileCount is zero, so the status can count files the restore list does not hold. I will make that branch restore the cursor from tCursor and hand the event to tvwSelectionAfterCheck. It must then return at once, or the rest of the handler would act on a node that carries no restore entries. The message will report cRestoreList.FileCount alone.

BindGrid_NEW then has no callers and goes. I still need to confirm that tvwSelectionAfterCheck respects bLoading the way the old guard did, so that filling the tree does not mark files. A test should tick a search-tree folder and check three things: the same files are marked as with the catalogue tick, the grid lists them, and the cursor is restored.